FrmMain does not build cleanly, and the startup list's buttons and menu items do not respond. Its partial-class files contradict each other. Native functions such as SHGetFileInfoA and DestroyIcon are declared in more than one file. Several handlers are never wired to a control. Some code refers to control names that are not the ones the form declares. This file also keeps a large set of stale control fields left over from an older layout. The form should compile, each native function should be declared once, and the startup list's buttons and menu items should fire their handlers again.

This file holds the form's field declarations and the one declaration of SHGetFileInfoA that I want to keep. That declaration uses the A entry point. Its summary explains that cbFileInfo must be the byte size of the ShellFileInfo passed in psfi. A second file has its own "DLLs" region. It declares SHGetFileInfoA again, with parameters named p0 to p4, plus DestroyIcon, SendMessageA and ShellExecuteEx. The selection-handling file declares DestroyIcon too. Two Private Declare statements with the same signature in the same class are a duplicate-member error, so the partial files cannot compile together.

I am deleting the "DLLs" region and the extra DestroyIcon declaration in the other files. The remark that Declare marshals String as ANSI, so path characters outside the system code page are not passed through unchanged, only lives in that region. I want to keep it, so I am moving it into the summary of the SHGetFileInfoA declaration here. That makes this file the single place where the ANSI behaviour is documented. I am not switching the call to a Unicode entry point. That would change how paths are marshalled, which is a separate decision from getting the form to build.

The second problem is this file's list of Friend WithEvents fields. Alongside the ones still in use, such as _kryptonManager, _itemsCountLabel and _enableMenuItem, it declares many underscore-prefixed fields. Among them are _statusBar, _helpButton, _deleteMenuItem, _searchMenuItem, the help and "more tools" menus, the view-mode items, _fadeTimer, _adButton and several separator buttons. The handlers in the other files now work with names like ButtonSpecFour, MenuItemSeventeen, MenuItemThirteen, ReportMenuItem and LogoPicture. These stale fields probably describe controls the form no longer creates, or duplicate the ones it does under other names. I am removing them rather than renaming them to match. Keeping two fields for one control would split the WithEvents wiring and hide which name is real. I still need to search the whole project for any remaining use of each removed name, including in InitializeComponent. Any hit has to be moved to the current control rather than left to fail.

Other files change along with this one. The handlers gain Handles clauses that wire them to their controls: OnItemSelected to FileList.SelectedIndexChanged, the view handlers to MenuItemFour.Click and MenuItemFive.Click, and DeleteEntry to both ButtonSpecFour.Click and MenuItemSeventeen.Click. Each name in a Handles clause must be a WithEvents field that still exists. That is one more reason this file's field list has to be correct.

Renamed references follow the same rule. FileIconBox becomes LogoPicture, GetReportMenuItem becomes ReportMenuItem, and EntryMenuItem becomes MenuItemThirteen. The older module-level variables, ListItem, ListName, ListOrigin and UserRootKey, become members of SelectionState. Likewise, UserStartupPath and UserExtraPath become SelectionState.UserStartupFolder and DisabledUserFolder.

One edge case matters. SHGetFileInfoA can leave shellInfo.Code at zero. Icon.FromHandle then throws ArgumentException, and the existing catch falls back to StringResources.DefaultIcon. That catch only targets ArgumentException, and I am leaving it as it is. A test should confirm that the form builds with exactly one SHGetFileInfoA and no duplicate DestroyIcon. Selecting an existing file, an existing directory and a missing target should each set ButtonSpecTwo, MenuItemNineteen, ReportMenuItem and MenuItemTwenty as the branches describe. Switching to the user and common startup views should fill FileList. Both ButtonSpecFour and MenuItemSeventeen should reach the delete confirmation.